Several logger enums give the same value more than one name. Host-info blocks can be called HOSTBLK_INFO*, HIBLOCK_* or DIGITAL_*/ANALOGUE_*. Digital applications have a handful of spellings each. The logger's success response is spelled differently from one file to the next. Readers can't tell whether two names mean the same thing, and searching for every use of one block or result is unreliable.

Each of these values should have a single name, and every caller should use it. The way the logger is read and written must not change.

Right now this file checks the result of nearly every communication.Read and communication.Set against RxTx.LoggerResponse.RESPONSE_OKAY. The other logger files compare against LOGGER_OK or Good instead, so one success result goes by at least three names. It probably also already has RESPONSE_OK. Before I drop any of these, I need to look at the LoggerResponse definition and confirm they all share one underlying value. If one doesn't, renaming it would silently change which responses count as success.

The host-block enum has the same problem. Every row in CmdHostInfo.enHostBlock lists three or four names for one number, such as HOSTBLK_INFO3, HIBLOCK_ANALOGUESENSOR_1, ANALOGUE_1 and AIP_TOE_1, all equal to 6. This file uses the ANALOGUE_*/DIGITAL_* forms. Another file switches on HOSTBLK_INFO*. Because the names are aliases, nothing breaks today, but nobody can tell that they are the same block. A switch that happened to mix two aliases of one value would also fail to compile with a duplicate case.

I'll keep one name per value and delete the rest. I considered leaving the aliases in place and marking them obsolete, but that keeps the confusion in the enum itself. Choosing the short ANALOGUE_1/DIGITAL_1 forms would also work, but HIBLOCK_DIGITALSENSOR_n and HIBLOCK_ANALOGUESENSOR_n say what the block is. HOSTBLK_INFOn only gives a position. The HIBLOCK_ names stay in the enum, and AnalogueChannelIndices and DigitalChannelIndices will list them too. For the response I'll keep RESPONSE_OK, and enDigApp keeps its APP_* names. Deleting the aliases is the point of the change. It also means the compiler will flag every leftover use of an old name, so I don't need to rely on a text search.

In this file, every RESPONSE_OKAY becomes RESPONSE_OK. That covers the equality and inequality checks, the initial values of eErr, and the do/while and while loop conditions. The analogue read for PrimeLog_1P, 1PM and 1A sets its index to HIBLOCK_ANALOGUESENSOR_1. ReadNewConfig's filters switch to HIBLOCK_ANALOGUESENSOR_2 and HIBLOCK_DIGITALSENSOR_3/4. The comments that name the old blocks need updating as well, or they will point at identifiers that no longer exist.

The rest of the work is in other files. The battery NVR/CVR code moves from LOGGER_OK to RESPONSE_OK. The event and output trigger code moves from Good to RESPONSE_OK. The config-writing loops that mirror ReadNewConfig use the new block names. The unpack switch's HOSTBLK_INFO cases become HIBLOCK_ cases, with the channel offset taken from HIBLOCK_DIGITALSENSOR_1. enCommsSettings moves to Serial and Modem in the same pass. Anything outside these files that uses a removed alias will fail to build, and each of those needs the same one-for-one replacement.

Behaviour has to stay exactly the same, and that is what a test should pin down. The block numbers don't change: digital blocks are 4, 5, 7 and 8, and analogue blocks are 6 and 9. The second analogue block is read or written only when m_intNumAnalogueChannels > 1. Digital blocks 3 and 4 are read or written only when m_intNumDigitalChannels > 1. The 1P, 1PM and 1A models still request block 6. The unpack path still maps digital blocks to channels 0, 1, 3 and 4. Every success check still accepts the same response value as before. A simple mocked communication layer that returns success or failure could confirm that the read loops stop and report their error codes just as they do now.